The print failure reasons have drifted. Each printer backend uses its own names for the same condition, for example PaperOut against OutOfPaper and PrinterFault against DeviceFault. Callers that react to a failure therefore cannot rely on one vocabulary. The ESC/POS status check should report the same reasons as every other printer path.

The ESC/POS status check queries the printer with DLE EOT 4 and fails the job with PaperOut when any bit of 0x60 is set in the reply. It then queries DLE EOT 2 and fails the job with PrinterFault when any bit of 0x44 is set, and the message says whether the cover is open or the printer reported an error. Those two reasons belong to an older, scattered set. The Windows queue printer, the socket classifier and the network and PDF printers are all moving to one shared set: OutOfPaper, DeviceFault, PrinterOffline, TimedOut, Unreachable and so on.

So I rename both reasons here to OutOfPaper and DeviceFault. I keep the two checks separate and leave the bit masks and the message text as they are. I do not split "cover open" out as a reason of its own, because the message already says it. The enum change and any UI or retry logic that switches on the old names probably still need a look. A test should feed 0x72 and 0x12 on query 4, and a byte with 0x04 set on query 2, then assert the new reason values.